Prefilling task answers from an asset doesn't line up with the rest of the asset/task helpers. Its name and argument order differ from its siblings, and it marks reference items through an outdated property. Callers need one consistent, asset-ID-first API that checks items correctly.

Today MergeAssetValuesToTasksAsync takes the task groups first and the asset ID second. The other helpers are being reshaped: NeedsUpdating becomes a static, asset-ID-first method, and CreateTaskGroups gets a new name and parameter order. This one is left as the odd one out. I rename it to PopulateTaskValuesFromAsset and swap the parameters so it takes (assetID, taskGroups). That keeps the calls readable next to GetChangedAssetFields. I prefer the rename plus reorder over a thin wrapper that keeps the old signature, because a wrapper would leave two names for the same operation. The swap is between an int and a list, so any caller I miss fails to compile instead of silently misbehaving.

In the branch that ticks every reference item, the code sets IsChecked. The reference item view model probably exposes Checked now, so I set that property instead. The early exit for null or empty task groups stays as it is. I still need to update every call site. A test should pin two things: every reference item ends up checked for that field type, and an empty list makes no repository calls.